The constructor of this tab component sets up several message-hub subscriptions and stores each one in a single-letter local: s, v, t, u and w. Each is passed straight to RegisterForDispose. Someone reading or maintaining the code cannot tell which subscription handles selection changes, version details, the details toggle, folder display or quota messages without reading each pipeline. The locals should get descriptive names so each one's purpose is plain at a glance. Behaviour must not change: the same filters, throttling, dispatching, handlers and disposal registration.

Right now the constructor subscribes to the message hub five times. One subscription handles TabChangeRequest selection and refresh actions, throttled at 300 ms and observed on the dispatcher. One handles VersionDetailsRequested. One handles TabChangeRequest for the details toggle and open-details actions. One handles ShowFolderRequested for this TabId. The last handles DownloadQuotaMessage with no tab filter. Each result goes into a local named s, v, t, u or w and is then handed to RegisterForDispose. The letters say nothing about what they hold. Two of the subscriptions come from the same TabChangeRequest stream, and only their pipelines separate them, which makes it hard to tell them apart.

I want to rename each local after the message or action it reacts to. That gives selectionSubscription, versionDetailsSubscription, detailsToggleSubscription, showFolderSubscription and quotaSubscription. Each name has to match its own RegisterForDispose call. I considered collecting the subscriptions into a composite disposable or registering them inline without a local. Both would change the structure more than the goal needs. Keeping a named local per subscription also leaves a clear place for the existing comments that explain the throttling and the quota behaviour.

The main risk is a mismatch, where a variable is renamed at its declaration but the old letter stays in the RegisterForDispose call, or two calls end up registering the same subscription. The compiler catches a leftover letter, because that name is no longer declared. It does not catch a swap between two valid new names. So I need to check that each RegisterForDispose call takes the subscription declared just before it. The new names must also not clash with fields or other locals in the same scope. The shown code does not settle this, so it still needs a look, though clashes seem unlikely. The pipelines themselves stay as they are, so throttling, the dispatcher hop and the handlers keep their current behaviour.

No new test is strictly needed, because nothing changes at runtime. If tests already exist, the useful thing to confirm is that disposing the component tears down all five subscriptions. After disposal, publishing each message type should trigger no load or view change.